Layer property edits cannot be undone. Closing the layer property sheet with OK changes the layers, but nothing goes on the map's undo stack, so Undo does not restore the earlier settings. Ungrouping a group layer from the table of contents has the same problem: the ungroup happens, and Undo cannot reverse it. Both actions should behave like other map edits, so a user who changes their mind can step back with Undo.

Today ShowLayerProperties passes the list of layers straight to ShowPropertySheet for the "esri_mapping_featureLayerPropertySheet" sheet. The pages write their changes to the layers as they go, so nothing collects the edits into a single step. The ungroup command calls MapAuthoringService.UngroupLayer inside QueuedTask.Run using the project ID and the URIs. That bypasses the map's OperationManager, which is why neither action reaches undo.

For the sheet, I give the pages a shared LayerPropertiesManager instead of the raw list. The manager holds editable copies of the layer definitions, plus sub layer definitions for composite layers, along with sticky modified flags. When the sheet returns true, I await manager.CommitAsync(). The manager builds an UpdateLayerPropertiesOperation. That operation keeps the original and updated definitions, so undo writes back the originals and redo writes the updates. I still need to check that CommitAsync runs the operation through the map's OperationManager, probably through CreateOKButtonOperation. If the sheet is cancelled, nothing is committed and false is returned. Because the pages now receive a manager instead of a List<Layer>, every page in that sheet has to read and write through it, and I need to look at each one. The showApply parameter still has no effect here. For ungroup, I wrap the call in an UngroupLayerOperation run by map.OperationManager.DoAsync. The early return when the map or group layer is null stays as it is.

Tests should cover several cases. OK followed by Undo restores the original definitions, and Redo reapplies them. Cancel leaves no operation. Ungroup followed by Undo brings the group back with its children in their original order.